The metadata channel code misspells a local variable as "enpointAddress" when it should be "endpointAddress". The same typo and similar ones, such as "typZdarzenai" and "planAktualizcajiDoWykonania", recur across the workflow activities. They make the code harder to read and search, so the names should be spelled correctly without changing behaviour.

In UtworzKanalMetadanych the local EndpointAddress is built from kontekst.GlownySerwer plus "/Metadane" and stored in a variable misspelled enpointAddress. It is then passed with the binding to the ChannelFactory for IMetadaneWersji. The misspelling is purely cosmetic and has no effect on behaviour. Because it is a local, renaming it touches only its declaration and its one use in the ChannelFactory constructor. The binding selection stays as it is, including the case where an unknown protocol leaves binding null.

The same copy-pasted pattern sits in the other metadata activities: the latest-version lookup, and the schema download with its tcp and http branches. I should fix them in the same pass so the spelling is consistent and a search for endpointAddress finds every instance. The typZdarzenai local in the log activity and planAktualizcajiDoWykonania in the rollback activity are fixed alongside. None of these are public members, so no callers change. A build is enough to confirm it, and existing behaviour tests should pass unchanged.